Several sales and purchase transaction lists misbehave. Sales and partner sales or purchases appear once per detail line instead of once per transaction. The sales return list does not give the status and payment columns that the shared reader expects. The search box filters sales but not returns in the combined list. Sorting the purchase list by transaction type refers to the wrong column. Partner purchase returns are matched to the wrong purchase and include inactive returns. Some closing-period checks leave readers and commands open. Every list should show each transaction once, with correct columns, filtering and sorting.

The queries that list sales (DataPenjualan and DataPenjualanMitra) and partner purchases (DataPembelian) inner join the detail table, detailpenjualan or detailpembelian. The sales ones do this only to apply the kadaremas filter, but the select list holds only header columns. A transaction with three detail lines therefore comes back as three identical rows. Adding distinct to the inner select collapses them and keeps the joins. The other option is to replace the join with an exists subquery. That is cleaner, but it changes more of each long concatenated string, and distinct is enough because every selected column comes from the header or customer.

The DataReturPenjualan branches are the bigger fault. Both the partner-aware one and the plain one alias rp.statusretur as statuspembelian and select no tunai, kredit, kartukredit or kartudebit. The comment above the first branch already says the reader below expects statuspenjualan and tunai. So this mode depends on columns the query never returns. I will rename the alias to statuspenjualan and add zero constants for the four payment columns. Returns then fit the same row shape as sales, and the reader needs no special case. I will also reword that comment so it matches the new select list.

In the combined sales and returns query near the top of the file, the sales half filters on TextCari but the return half only filters on status, date and operator. Returns therefore show up whatever the user types. I will add the same case-insensitive like on nobukti and keterangan, and escape single quotes the same way the other search strings already do, so the two halves of the union filter alike.

The sort mapping that also handles SUPPLIER and namasupplier is the purchase one. For "JENIS TRANSAKSI" it returns statuspenjualan, a column the purchase queries do not have, because they expose statuspembelian. That mapping needs to point at statuspembelian. In the partner purchase return union, PEMBELIAN is joined on p.nomor = drp.nomorreturpembelian. That compares a purchase number with a return number. I will join on rp.refjurnal instead, which probably holds the referenced purchase, though the column's meaning still needs a check against the schema. That union also lacks rp.statusaktif = 1, so cancelled returns are listed, unlike every other return query here. I will add that condition.

CekTutupTransaksi and the two checks that return a bool currently never dispose their reader or command. GetCekTutupTransaksi does the same work inside using blocks. Wrapping these three the same way would be the tidier fix. I will call Dispose on dr and then cmd just before the return, because that keeps each method's shape unchanged. The doc comment on CekTutupTransaksi currently says its command and reader are not wrapped in using blocks. It will say they are disposed by hand instead, so it stays accurate.

Tests should cover the following. A sale with several detail lines appears exactly once in the sales, partner sales and partner purchase lists. The sales return mode yields rows that carry statuspenjualan and tunai, with tunai at zero. A search string filters out non-matching returns in the combined list, and a search containing an apostrophe does not break the query. Sorting the purchase list by transaction type runs and orders by statuspembelian. A partner purchase return shows up against its referenced purchase, and an inactive one does not show up at all. The three closing checks still return the same values as before.